The definition-map lookup service names its collection of loaded definition maps `_types`. Its loop variables are just as misleading: `type` in one method and `typeActivator` in another, both of which clash with the `System.Type type` parameter. Anyone reading the lookups has to work out that these are maps, not CLR types or activators. The fields and loops should be named for what they hold, so the file-name and DTO-type lookups read clearly. Behaviour must stay exactly the same.

`DefinitionService` stores `typeActivator.LoadedTypeInstances` in a field called `_types`, but the list holds `IIxsarixDefinitionMap` instances. In `GetMapByFilePath` the loop variable is `type`. In `GetMapByDtoType` it is `typeActivator`, which shadows the meaning of the constructor parameter and sits next to a method parameter that is itself named `type`. So a line like `typeActivator.DataObjectType == type` reads as if two kinds of type object were being compared, when really a map's DTO type is checked against the requested one. I will rename the field to `_maps` and both loop variables to `map`. This is a pure rename. It leaves the file-name normalisation unchanged: backslashes become slashes, `Path.GetFileName`, then lower-casing and trimming on both sides. The first-match-wins order, the exact type equality that ignores subclasses, and the null return all stay as they are.

The field is private, so nothing outside the class should need updating, though I still need to check for reflection or partial-class use. Related files are getting the same tidy-up: clearer local names in the database factory, a shortened event-args type name, a corrected region label, and unused `entries` locals dropped. Tests need no new cases. The existing lookups by file path, with mixed case, padding and a directory prefix, and by exact DTO type should still pass. A subclass of a mapped DTO should still get null.